Usage records don't persist reliably. A failed load can leave the file locked, so the retries keep failing. A save can copy over a temp file that is empty or incomplete. The current usage elements probably never reach the XML at all. Saves and loads need to round-trip the full record.

In Load, the FileStream is opened, deserialized and then closed by hand. If Deserialize throws, Close is never reached, and the retry loop tries to reopen a file this process still holds. I'll wrap the stream in a using block so it is released on every path.

In Save, the StreamWriter wraps the temp FileStream, but File.Copy runs straight after Serialize. Whatever is still buffered in the writer hasn't reached disk, so the copy can overwrite the good file with a truncated one. Closing tw before the copy flushes it and releases the temp file. I still need to check whether later cleanup closes tw or fs again; closing twice should be harmless.

CurrentElements is internal. XmlSerializer only handles public members, so the list is probably being dropped on save. Making it public fixes that. Other readers of the property still need a look.

Tests should save and reload a recorder with elements and expect the same elements back. They should also check that a load retried after a corrupt file doesn't fail with a sharing error.